A Spine artwork in the pet event's album shows nothing when its pet has no skeleton asset bundle for that scene. The panel should then use the scene from the game's built-in resources, the way a companion's clips are handled, so claimed Spine artworks still appear.

When the item type is Spine, EventAlbumPanel hides cgTexture and asks AssetsManager.LoadPetBundleWithSkeletonId for the pet's bundle with suffix "_" + cgId. If that returns null, it does nothing, so the panel stays empty. With the new album on EventMainPage, which builds a tile per intimacy level that has a cgId, this empty case will probably come up more often for pets whose scenes ship inside the build rather than in a bundle. The comment I plan to add says companion clips are treated the same way, but I should confirm how they actually fall back.

I'll choose the prefab source first: from the bundle using "Pet{petId}_{cgId}.prefab", or else Resources.Load with "Pet{petId}_{cgId}". I'll then instantiate under spineRoot only when a prefab was found. That keeps a single instantiate path and doesn't nest two null checks. If neither source has the prefab, the panel stays blank, as it does today. A test could open a claimed Spine tile for a pet that has no bundle and check that spineObject exists under spineRoot. The existing test only covers the CG path.